The Tax Forms menu and the right-click menu of the main window don't show their group headings and separators properly for each edition. Only an edition's forms should appear, each group still under its heading, with a separator between shown groups, in both menus. Otherwise the menus are hard to scan and look broken.

ShowForms treats every ToolStripMenuItem whose text doesn't end in ":" as a form. That only works where headings carry a trailing colon. A heading without one, which is probably how the right-click menu labels them, gets classed as a form. It is then hidden because its text is not in the edition's list. The second cause is that `shown` is built from `item.Visible` right after setting it. Visible reads the actual on-screen state, so while the menu is closed it reads false even after being set to true. Headings and separators then stay hidden. Reading `Available` instead returns the value I just set.

To find headings, I'll use the bold font in place of the colon, since both menus probably style headings that way; I should confirm no form item is bold. Separators are unaffected, since they are never ToolStripMenuItems. The test should pin, for each edition and for both menus, which headings are available in order and how many separators are available. It should also check the `mnuData` caption, where "&" needs doubling to show literally.